The reports controller in the Web API project does not build against the current domain and shared models. It aliases a ReportDTO type that no longer exists. It derives IsCallCenter by casting ExternalOrder to ExternalOrderStatus and comparing it with Completed. Its order-type report helpers depend on bill and discount shapes that the entities no longer have. The controller has to compile again, and call-center orders have to be flagged correctly.

Today the controller's order projection sets IsCallCenter by casting x.ExternalOrder to ExternalOrderStatus and checking for Completed. That mixes two unrelated enums and does not say "this order came from the call center". The entity's ExternalOrder is probably typed as ExternalOrderType from TelviDor.Domain.Enumerations, so I will import that namespace and compare directly against ExternalOrderType.CallCenter. The ReportDTO alias points at a type that the shared models no longer define, so that using has to go. The remaining aliases (OrderFilterDTO, ReportOrderType, ReportIngredientDetailModel) stay.

GetOrderTypesReport and the code after it, through the query helper that ends in AsNoTracking, are written against bill amounts, a DiscountsDto, PrePayment.IsActive/IsPaid and Order.InvoiceId, which the current entities do not have. GetOrderTypesReport is marked NonAction, and as far as I can tell nothing calls these members. I could rewrite them against today's model, but their intended semantics are unclear and no one depends on them. So I will wrap that block, and the alias, in #if false with a short comment saying why, instead of deleting them. That keeps the code available if the reports are ever wanted back. I should still grep for callers before settling on this. A test worth having checks that an order whose ExternalOrder is CallCenter comes out of the listing with IsCallCenter true, and that other orders come out false.